The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, which says nothing about its role. Rename it consistently to something descriptive so the FNV-style hash code reads clearly, without altering any hash values that callers or dictionaries rely on.

In this struct, GetHashCode seeds an int with the FNV-1a offset basis 2166136261, then for each of _SceNpId, _XUid, _NucleusId, _PersonaId and _PersonaName it multiplies by 16777619 as uint and XORs in the field's hash. The accumulator is called `num`, which is vague. Many sibling Ebx types use the same pattern with a -2128831035 seed, and they share the same naming, so this is a sweep across all of them rather than a fix local to one type.

I am renaming `num` to `hash` and leaving every expression alone. The casts, the unchecked seed, the field order and the existing comment about keeping this in sync with Equals all stay as they are. That means the returned values are bit-for-bit identical, which matters if anything relies on stable hashes. The files with `unchecked(...)` or a `(long)` cast keep those forms. A test only needs to confirm that hash values for fixed inputs are unchanged and equal objects still hash equal.